Deleting rows from a collection with a string index whose keys vary in length can leave that index corrupt. When deletes cause sparse nodes to borrow or merge, a parent node's delimiting key may be replaced by a longer one. The node then silently exceeds its size limit, and later reads through the index can disagree with a full scan, both in memory and after a restart. After any such run of deletes, indexed reads must return exactly the rows an unindexed read returns, and must keep doing so after the database is restarted.

Today, when a delete rebalances sparse index nodes, the parent's separator is swapped in place by ReplaceEntryKey. That method copies the new key and keeps both child pointers, but it never updates the node's Size. Both call sites then record the parent through AddChangeHistory alone. With fixed-width keys this is harmless. With strings of different lengths, a longer separator can push the parent past MaxSize, and neither the accounting nor a split notices. That is probably why persisted pages and post-restart reads go wrong.

My fix starts with ReplaceEntryKey: it adjusts Size by the difference in Weight between the new and old entry. Then, at both rebalance sites (the redistribute-with-right path and the later redistribution that calls ReplaceEntryKey), a helper checks the parent. If Size still fits within MaxSize, it records history as before. Otherwise it removes the replaced entry and re-inserts it through AddEntry, so the overflow splits exactly as an insert would. I prefer this to writing a separate split path for replacements, because reusing AddEntry keeps splits and upward propagation consistent. Only the sites that replace a key need it. Pure merges that drop a separator are left as they are, though RemoveEntry and AddEntry probably need a check that they keep Size right.

The test builds a collection indexed on Code, with field Size 120, and a second collection with no index. Both get the same 400 rows, whose codes share a prefix but carry suffixes of varying length. I delete two of every three ids from both collections and update statistics so reads use the index. Then every row condition plus a like query must match the unindexed results, before and after Stop/Start.